The eco player control misbehaves in several ways. The speed label after fast-forward or fast-reverse shows the previous speed, and it stays wrong when a reverse run ends and drops back to 1x. Dragging a trip onto the player is no longer recognised. Pressing play again, or giving the control a new player object, leaves frame updates attached twice or to the old player. Replay frames arrive from a background thread and write to the controls directly. The control also needs to follow the renamed configuration base class and its average-consumption values.

The control reads its settings through `MDSecoBase`, which has become `AlbeVioBase`. Its average-consumption values are now named `DistancePerVolume` and `Standard` instead of `AverageConsume` and `Consume`. That part is mechanical: every `GetInstance()` call, the type of `m_ShowAverageConsume`, the `ShowAverageConsume` property and the two comparisons in `SetConsumeLabel` move to the new names. The mapping keeps the meaning: distance per volume picks the km/l and miles-per labels, and standard picks the per-distance labels.

The drag handlers compare each data format with the literal "PribeVo.MDSecoLib.IEcoObject". The interface now lives in `PribeVo.TaldaNo`, so the literal never matches and both drag-over and drop ignore a dragged trip. I compare against `typeof(PribeVo.TaldaNo.IEcoObject).FullName`. A later namespace move then cannot silently break the match again.

The event wiring has three faults. First, the constructor subscribes `playerControl.PlayerButtonClicked` by hand. The test helper still reaches the handler through the bar's own `button_Click`, so the handler is probably also wired in `InitializeComponent`. That would make every click run twice, which matters for accelerate and decelerate. I drop the manual subscription, but I still need to confirm the designer wiring. Second, the play branch adds `EcoPlayerEvent` and `EndEvent` again each time the player is not running, so handlers pile up. Third, the `IEcoObject` setter swaps `m_EcoPlayer` but leaves the handlers on the old instance; its comment even says so. In both places I unsubscribe before subscribing. Removing a delegate that is not attached does nothing, and `-=` with a freshly built delegate matches on target and method, so this is safe on the first run. In the setter, the new player then gets the frame and end handlers.

The speed label in the FastReverse and FastForward cases is set from `m_EcoPlayer.Speed` before `Decelerate` or `Accelerate` runs, so it always lags one step. I move the update after the call. A reverse run falls back to 1x when it ends, and `m_EcoPlayer_EndEvent` is currently empty. I write the label there as well. `EndEvent` is a `RunWorkerCompletedEventHandler`, which probably comes back on the UI thread already. If it does not, that needs a look.

Frames come from the worker thread, and `m_EcoPlayer_EcoPlayerEvent` writes gauges and labels directly. I could push only a snapshot with `BeginInvoke`. But the worker should not run ahead of what the gauges show, and `Refresh` already uses the `InvokeRequired`/`Invoke` pattern. So I marshal synchronously with `Invoke` and return, and the worker waits. The risk is a deadlock if the UI thread blocks on the worker. The setter that clears the trip list pumps messages in its stop path until the worker reports it has stopped, so a pending `Invoke` can still be served. The `m_bInEcoPlayerEvent` re-entrancy guard with `Application.DoEvents` stays, and it now runs on the UI thread only.

Tests should drive the real form. Setting the engine to a time should put that sample on `gSpeed`, `gEngine`, the gear label, `lblDuration` and `lblDistance`, and a point half way between samples should give interpolated values. Clicking fast-forward once through the bar's button should change the speed once, and the label should show the new speed. A reverse run that ends should leave the label at 1x. Play pressed twice should deliver one update per frame. After the player object is replaced, frames should reach the gauges from the new engine. Dropping a trip should be accepted.